The delivery item window needs to reliably save a quantity change without disturbing the item's other data. When a user opens an existing item that already has a CN code and no excise exemption, changes only the quantity and saves, the dialog should close as OK. The stored item must keep its CN code and stay without an exemption. Nothing currently checks that this holds.

The window's save path sits on several moving parts that are being reworked together. The exemption handling now resolves `ZwolnienieOdAkcyzy` by `Zwolnienie_Id` and stores only whether it exists as `model.Zwolnienie`. The exemption and product lists become grid pick forms that list records from the item's own session. `dsSearchLookUpEdit` gains `GetColumnValue`, probably so the window can read the CN code or unit from the picked row. Any of these could clear the CN code or attach an exemption the user never chose. I still need to look at how the window's save handler uses them.

So I am adding a UI test that runs on an STA thread. It builds a `DokumentDostawy_Pozycja` with CN "2701" in a fresh layer, shows `DokumentDostawy_Pozycja_Okno` and pumps events. It then checks that the `Kod_CN` editor displays the code, sets `Ilosc` to 12.5 and clicks `PrzyciskZapisz`. The test asserts `DialogResult.OK`, then reloads the item in a new `Session` and checks that `KodCN` is still "2701" and `Zwolnienie_Id` is null. Reloading in a separate session pins down what actually reached storage, not the in-memory object. The item is created with `Kod_CN` and read back through `KodCN`, which probably map to the same value. That is worth confirming.